The victory screen's scores panel no longer builds: the end-game summary's list of other empires can't be assigned to an array the way the panel expects. It should build again and bind every empire's toggle in the same order as before.

Today the scores panel binds the player empire to the first toggle, then assigns `EndGameSummary.OtherEmpires` straight to an `OfflineEmpire[]`. It walks that with an indexed loop over `Length`, advancing `num` from 1. The comment says those indices are used in `OnEmpireSelectedCb`, so order matters. `OtherEmpires` probably now exposes a sequence rather than an array, so the assignment no longer compiles. The same pattern shows up elsewhere, for example with `GetChildren<T>`.

I could rewrite the loop as a `foreach` over the sequence, but it relies on an index and a running `num`. The smallest change is to materialize with `ToArray()` and add `using System.Linq`. That leaves indexing and order untouched and gives a stable snapshot while binding. An empty sequence yields an empty array and the loop just skips. A null `OtherEmpires` would throw in `ToArray`, which is worth a look. A test should pin down that the player sits at child 0 and the other empires follow from 1 in their original order, so a selection maps back to the right empire.